At login, when the user sees the expired-licence message or the blocked-user message, the login handler keeps running and goes on to load data as if login had succeeded. After either message it should stop there, so no data loads and nothing else appears on screen.

In DFLogin's login handler, the `sure <= 0` branch and the `Member.Blocked` check each show a MessageBox and then call Program.Close(). Control then falls through. The blocked check still runs after the expiry branch, and SOLVETOR.RetriveData() runs after both. So an expired member who is also blocked probably gets two error dialogs, and data is fetched for a session that is being shut down. Program.Close() probably only starts shutdown and does not unwind the current method, and I should confirm that. The direct fix is to leave the sub right after each Program.Close(). I prefer this to restructuring the checks into one If/ElseIf chain, because it keeps each exit next to its message and adds no extra nesting.

A test should pin down two things. When `sure <= 0`, only the expiry message appears, and neither the blocked check nor RetriveData runs. When only Blocked is set, RetriveData is also not reached.